The test base class starts its own Xvfb display every time it is constructed and kills it on dispose. That goes wrong in two cases. It ignores a display that the environment already provides. It also tears the display down while the test host still holds a connection to it, because the program's classes may open the display and that connection outlives a single test. The test display needs to work for the whole run: an existing display should be reused, and a private one should be started only when none exists and should be cleaned up when the run ends.

Right now the BaseDemo constructor always launches Xvfb with -displayfd 1. It reads the display number from the first line of standard output and sets DISPLAY to it. Dispose then kills that process and waits for it, along with stopping the server and deleting the temp data directory. Because the assembly loaded with LoadFrom runs inside the test host, any display connection it opens belongs to the host process. That connection is not closed when one BaseDemo instance goes away. Killing Xvfb per instance pulls the display out from under a live connection, and the next construction starts yet another server and overwrites DISPLAY, even though the earlier connection probably still points at the old one.

I'll make the Xvfb process a Shared field and start it only when DISPLAY is null or empty. Once DISPLAY is set by the first construction, later constructions see it and skip the launch, so there is at most one server per test run. A display supplied from outside is also respected. I considered keeping the per-instance kill and just checking for an existing process, but the process lifetime really matches the test host, not the fixture. So I'll register a ProcessExit handler that kills xvfb and drop both the Kill and WaitForExit calls from Dispose. Dispose keeps restoring the culture, killing the server and deleting the data directory. One edge case: the handler is added only on the branch that starts Xvfb, so it never calls Kill on a Nothing field when an external display was used.

A test should check that constructing and disposing BaseDemo twice in one run leaves DISPLAY unchanged between instances. It should also check that GUI-touching code still works after the first instance is disposed. With DISPLAY preset, no Xvfb should be started at all.